In the loop that accumulates the field functional over the cylindrical grid, the variable holding r² is called temp1. The name says nothing about what it holds, so a reader has to study the comment and the assignment to follow the division in the angular gradient term. I want it renamed to something that states it is the squared radius, with no change to the numbers it produces.

Right now temp1 is declared as 0 before the radial loop. Each row i sets it to (i+1)*(i+1)*delta_r*delta_r, and the inner j loop divides CM.Intensity(grad_theta) by it. This is pure naming. The value is r² at radius (i+1)*delta_r, and it turns the angular difference into an arc-length gradient, so r_square says that directly. I'm leaving out a bigger cleanup, such as computing r once and squaring it or moving the division. The expression keeps its grouping, and because of operator precedence only the |grad_theta|² term is divided. That behaviour is what the existing comment describes, and I don't want to touch it in a rename.

The declaration no longer needs an initial value. The variable is assigned at the top of every outer iteration before any read, and the C# compiler accepts it as definitely assigned. I'll rewrite the comment so it names the new identifier. No other line uses temp1 in this method. The result for any grid should come out bit-for-bit the same, so an existing regression on this functional is enough to confirm the change.